FoxScript scripts don't parse. The parser's prediction tables are empty, so any rule that must choose between alternatives cannot. That covers a statement, an expression atom, and the optional block after a catch. Because of this, even simple scripts with assignments, function calls, prints, loops, class instances or literals fail before they run.

The parser should pick the right alternative in each of these places. In particular, it must tell an assignment from a call, and a plain or dotted name from a call on it. Scripts written with CR LF line ends should then parse and run end to end.

The parser constructs DFA7, DFA14 and DFA31 and relies on the base DFA to predict from their tables. Those tables are empty, so prediction cannot succeed. DFA7 handles the optional catch body. DFA14 chooses among the nine statement alternatives, from assign through the bare NL. DFA31 chooses among the fourteen atom alternatives. Since every statement goes through DFA14, nothing useful parses. I could try filling in the tables, but each decision here turns on the next token or two. Overriding Predict on each DFA class with explicit lookahead is simpler and easier to read. The lexer takes a different route: it tries each alternative and keeps the longest match. I don't want that speculation in the parser, where rules build trees and run actions. Fixed token lookahead needs no rewinding and keeps the parser deterministic.

The only real ambiguity is an ID at the start of a statement or atom. It is a call when '(' follows it, or when '.' ID '(' follows it. Token 97 appears to be '(', since the atom's parenthesised-expression alternative also starts on 97. I'll share one small helper that checks LA(2) for 97, or LA(2) for DOT together with LA(4) for 97. For a statement, an ID that starts a call gives alternative 2, and any other ID gives alternative 1. Every other statement keyword maps straight to its alternative. The catch decision takes the body when the next token is 103, or NL followed by 103. Token 103 is probably the opening brace, which is what tolerates a line break before the block. In the atom decision, the seven literal kinds from INTEGER to ESC_SEQ map by offset from INTEGER. That only holds if those token types are contiguous and in grammar order, so I need to check the token numbering before relying on it. NULL, NEW, PI, NLOG and '(' map to their alternatives directly. An unmatched token in a statement or atom throws NoViableAltException carrying the decision's Description, number and state 0, so errors still report sensibly.

Lookahead stays shallow, so longer chains such as a.b.c( would be read as a name and not a call. Whether the grammar allows that still needs a look. The interpreter's switch also has to use the current token names (ASSIGN, NEW, ADD, SUB, MUL, INTEGER, FLOAT, STRING and so on). The lexer needs its own predictions for the same empty-table reason.

Tests should run whole scripts joined with CR LF through the script engine. They should cover a class with field assignment, a function called with dotted arguments such as square(p.x), a while loop printing, and a final call whose value comes back as the result. They should also assert that no error messages are logged. A second test should check that a function writes globals while its locals stay inside.